Projectile base types are checked against bare integers: 7 in the terrain-hit handling of cProjectile, and 4 in cProjectileData_Container's ranged detection. Readers cannot tell what these numbers mean, and the checks break quietly if the numbering changes. The checks should refer to the base types by name.

In cProjectile's collision handling, the terrain check runs only when the collider has a cMapPresenterTile, mBase_Type equals the literal 7, and cGameChangerTQ.mining_ProcessProjectileHitTerrain_ReturnTrueToDestroy returns true. The 7 means the mining projectile, but nothing in the code says so. cProjectileData_Container has the same problem with 4, which flags mContainsRanged for what is probably the enemy-ranged unique-prefab type. I'll point both checks at named constants on DBProjectile, BASETYPE_MINING and BASETYPE_ENEMY_RANGED_UNIQUEPREFAB, so the base type numbering has one home. Doing only the comparison here would leave the other file on a magic number. Other places that compare mBase_Type to literals still need a look.

The constants have to keep exactly the values 7 and 4, so behaviour stays the same. The mDestroy_OnTerrainHit line below can still retire a projectile a second time for any collider. That is outside this cleanup. A test should check that a mining projectile still reaches the mining handler on a tile hit, and that containers holding type 4 still set mContainsRanged.